In UnlockController's Start, the local that holds the total horizontal size of the unlock row is called `height`, even though it sets the width of `content.sizeDelta` and is used to place each button along x. Its comment even has to say it holds the row width. The name misleads anyone reading the layout code, and it should say what the value is. Behaviour must stay exactly the same.

Start takes `size` as unlocks.Length plus one and multiplies it by 200 to get the full row extent. That value goes into the x component of `content.sizeDelta`, and the y component keeps its current value. The same value then sets each button's right offset as -(value - posX - 200), so every slot spans posX to posX + 200. Everything about this is horizontal, yet the variable is named `height` and the comment has to explain that. The fix is to rename it to `width`, update the comment so it no longer apologises for the name, and change both offsetMax uses: the trailing extra slot and the instantiated unlock buttons.

This is a pure rename, done the same way as the other cleanups that replace vague locals like `temp` or `bp` with descriptive names. No arithmetic changes. The 200-unit slot, the extra last slot, the anchor assumption and the PlayerPrefs lookup all stay as they are. I considered deriving the width from a named slot-size constant, but that goes beyond a naming fix and is better kept separate. There is nothing new to test. A quick layout check should confirm the same results, for example 3 unlocks still giving 800 units and slot 1 of 4 getting offsets 200 and -400. The compiler will catch any use of the old name I miss.